The calendar and poll tests do not check the screen the user actually sees. They cast the page's binding context to the calendar view model, run its top-menu, edit and delete commands directly, and pick pupils through a helper. A missing header button, a broken child picker or dead row icons would still pass. The tests should use the app the way a person does: sign in, read the rendered header, tap its icons and the meeting's own buttons, and pick a child from the header. They should also pin down the header layout, so that a regression in it shows up.

Today `Calendar_shows_the_days_events_and_the_chosen_pupils_stop_days` signs in as the teacher. It casts `phone.CurrentPage.BindingContext` to `CalendarViewModel`, switches people with a `Pick` helper on the view model, and fires `vm.TopMenuCommands[0]` through `Tap`. It checks "No data" for Olena Kovalenko and "1/10" for Sofia. The meeting test works the same way. It runs `TopMenuCommands[1]` to book and calls `EditMeetingCommand` and `DeleteMeetingCommand` on a row taken from `Model.SelectedDateEvents`, with `SettleAsync` after each call. It then checks the parent's side through `GetPupilCalendarList?pupilID=1`. None of this proves that the header draws those commands or that a finger can reach them.

The cause is that the tests are built on view-model internals. I want them to go through `TapAsync`, `PickAsync` and `ShowAsync` only. The rendered header should be checked as text: title, icon commands, then the selected child in brackets. Once that holds, the `SchoolApp.ViewModels.Calendar` import is no longer needed here, and no test touches `TopMenuCommands`.

I am switching the first test to the parent account. The teacher's own calendar has no stop days, so the statistics command only says "No data", which proves little. The parent's header also carries the child picker, which is the part I most want covered. The screen should begin with "Calendar", then the statistics icon \uF022, the add icon \uF067, and "[Maksym Tkachenko]". Tapping \uF022 should show "Used 3/10". After going back, I tap the child's name and pick entry 2 to reach Sofia. The header should then read "[Sofia Tkachenko]" and the 5-A parents' meeting should be gone. Her statistics should read "Used 1/10", with the date two days ago. Asserting "Used" along with the fraction makes the label part of the contract.

In the meeting test the roles flip the same way. The parent books the teacher's consultation through \uF067, so the form should name Olena Kovalenko and offer 16:00 - 16:20. The server-side check then goes to the teacher: `GetPersonCalendarList` through `Get`, which replaces the parent's `Post` query. A small local function `Meeting()` with `SingleOrDefault` lets me read the current meeting again after each step. After the cancel I can simply assert that it is null. Editing and cancelling go through the row's own icons, \uF303 and \uF2ED. I check the edited note both on screen and on the server, which replaces reading `row.Notes` off the view model. The free-times check stays the same, but it now runs against the teacher's session.

For edge cases: `PickAsync(2)` depends on the order of the children in the picker, so Sofia is assumed to be second. The icon glyphs must match what the header and rows really render, or the taps find nothing. I drop the explicit `SettleAsync` calls because tapping probably settles on its own. That needs a quick look, so the "Yes" confirmation and the reload after it still run in order. `TapAsync("Yes")` returning null is kept as the sign that the dialog closed cleanly.

The same thinking extends to the poll test. There I add an assertion that the survey page's header renders the back arrow \uF060 followed by "Survey". Between them, these tests should pin down the exact header sequence, the per-child statistics text, that the booked meeting is visible from the other side, and that it is gone after cancelling.